Two local variable names in the AI player code say something the values are not. The spawn position for a new AI player is called a "random point", but it is always the nearest NavMesh point to the origin, or the origin itself. The variable holding whoever shot an AI is called an "AI shooter", but the shooter can be any networked player. Rename both so they match what they hold. Behaviour must stay exactly the same.

In the spawn path, the local randomPoint starts at Vector3.zero. NavMesh.SamplePosition searches with an infinite radius and all areas, and replaces the value with the nearest walkable point if it finds one. The result is passed to PhotonNetwork.InstantiateSceneObject. Nothing in this path is random. The existing comment already calls the value the instantiate position, so I'm renaming the variable to instantiatePosition to match. Adding real randomness would change spawn behaviour, and that isn't the goal.

In the hit handler, the shooter is looked up with PhotonView.Find(shooterId) and NetworkedPlayer.TryGetFromPhotonView, then passed to aiController.Hit. That value is typed NetworkedPlayer, so it can be a human as well as an AI. The name aiShooter wrongly suggests only AIs shoot, so I'll call it shooter. Both variables are locals, so no other file or serialized field depends on them. The null checks, the float.PositiveInfinity radius, the -1 area mask, and the fallback to the origin all stay untouched. Because nothing changes at runtime, compiling is the main check. Any test of spawning on the NavMesh and of hits from both human and AI shooters should still pass without changes.